Web reference input parameters can't be created from code that only holds a parent as IParent<WebReferenceGenericInputParameter>. The sibling model objects (web references, methods, structures and output parameters) are gaining that kind of creation, and the input parameter should match them. A caller should be able to create one in a single step with its name, original description, original name and original namespace, and get a fully initialised object. The property descriptor setup in the same class should also build cleanly against the descriptor constructors as they now stand.

Today the input parameter has constructors for concrete parents and a key-only constructor, which sets its collections to empty so they are never null. Nothing accepts the generic parent interface. Code that works through IParent<T> has to know the concrete parent type before it can create one of these, and that is the gap. The web reference, method, structure and output parameter classes are each getting a constructor that takes IParent<T>, calls the base with parent.AsAbstractObject and then sets their fields, so the input parameter needs the same entry point.

I'll build it the way the other constructors in the class are built. I pass parent.AsAbstractObject and the name to the base. I set _testAttributeValues and _metadata to the shared empty collection and sequence so neither is ever null. Then, inside EnterWriteLock and ExitWriteLock, I assign OriginalDescription, OriginalName and OriginalNameSpace and call OnAfterInit, with the unlock in a finally block. The output parameter version also calls InitializeDefaultValues. I won't copy that here unless the input parameter actually has such a step, which I still need to check. If its defaults come from somewhere else, adding the call would be wrong. The name goes through the base, as with the output parameter and the structure, not through SetName as the web reference and method do.

The second part is the descriptor setup in the static initialiser. The OriginalDescription, OriginalName and OriginalNameSpace string descriptors and the TestValue and OriginalDefaultValue descriptors are built with named arguments such as propertyMetadata:, getter:, orderFinalizer:, collectionIndex: and testValuePropertyMetadata:. The OriginalDefaultValue call leaves out orderFinalizer entirely and leans on a default. I'll switch every call to positional arguments with explicit nulls. The string descriptors get a trailing null after the getter. The two test-value descriptors get two nulls between the getter and the collection index, then CollectionIndex.TestValue or CollectionIndex.OriginalDefaultValue, then the matching metadata. Then no call depends on parameter names or defaults. I still need to check the actual descriptor signatures to confirm that the two nulls fall in the right slots. Otherwise a null could land where the collection index belongs and still compile if the types allow it.

Edge cases: a null originalDescription, originalName or originalNameSpace is simply stored, as in the concrete-parent constructors. OnAfterInit runs under the write lock, so any handler it triggers sees a complete object. Any code generator, loader or factory that picks constructors by reflection will now see one more public constructor, and I need to check it still resolves the one it means to.

A test should create the parameter through an IParent<WebReferenceGenericInputParameter> parent. It should then check that the name and the three original fields are set, that the test attribute values and metadata are empty rather than null, and that the object is attached to its parent. A second check should read TestValue and OriginalDefaultValue through their descriptors and confirm they map to the right collection indexes and metadata, so a slipped argument position shows up.